The map-dimension fields in MoveManager_2_10 are misnamed "Weight" and "Heigth", which makes the map-parsing code harder to read and search. The same misspellings appear in the other move managers and in LoadMap. Rename them to Width and Height so the map size is named consistently everywhere. Behaviour must not change.

In MoveManager_2_10 the map header is read up to the colon. The number before the comma goes into Heigth and the number between the comma and the colon goes into Weight. Those two values then size map as new int[Heigth,Weight] and bound the nested row and column loops. "Weight" is clearly meant to be width and "Heigth" is a misspelling. The fix is purely a rename of the two private fields and their uses. Row-major indexing with m over height and n over width stays exactly as it is, and so does the parsing.

The same field pair and the same parsing logic appear in MoveManager_normal, MoveManager_twoPlayer, MoveManager_zu and LoadMap. The zu version also has a Chinese comment that mentions the old names. I'll rename all of them together so no file keeps the misspellings. I'm not extracting the duplicated header parsing into a shared helper here, because that is a separate refactor. The fields are private, so nothing outside each class should reference them, but a project-wide search for the old names is still worth doing. Since nothing changes at runtime, the useful check is that the project compiles and that a map still loads with the same dimensions.